Facebook features misbehave in several cases. When the profile picture or name request keeps failing, it is sent again forever, flooding the log and the network. Sending a life request to the same friends twice throws. When the menu scene loads again with the SDK already up and logged in, the buttons should show the logged-in state. I want bounded retries, repeat life requests that work, and tests for all three.

In FBholder, DealWithProfilePicture and DealWithUserName send the same request again on every error with no limit. The life-request callback stores each friend with Dictionary.Add into FbReqUsers, which throws when the same id is already a key. I'll give both profile callbacks one shared retry budget, so a profile that never loads stops quickly. For repeat requests I'll assign by indexer, so a friend asked again gets the new time instead of causing an exception. The tests should pin this down: remove Me from the fake graph, click Facebook, tick, and count the "problem with getting profile picture" lines. I expect 5, probably the first failure of the picture and name requests plus three shared retries. Sending the same selection twice should leave two requests from Me in AppRequests.

For the menu reload case, the test builds a second login-button manager and checks that LifeReqBtn is active and FBLoginBtn is not. The LoginButtons helper currently uses World.Make, which probably activates the FBManager before its button fields are set, so its startup logic would see nulls. I'll build the GameObject inactive, add the component, assign both buttons, and then activate it, so whatever FBManager runs on enable sees real buttons, the same as in a loaded scene. Whether FBManager's enable path already handles an initialised SDK still needs a look.